In ControlCenter, dropping something, or asking which element is under the mouse, over a point where nothing is hit crashes with a null reference. VisualTreeHelper.HitTest returns null there. Both paths should handle an empty hit without crashing: the drop does nothing and the lookup falls back to the given element.

Both the drop handler and the helper that finds the element under the mouse call VisualTreeHelper.HitTest(this, point). They then read hitResult.VisualHit straight away. HitTest returns null, not a result with a null VisualHit, when nothing at that point takes the hit. That can happen over a transparent, unhit-testable or empty area. So the existing check on VisualHit never runs, and the property read throws first. The smallest fix is to test hitResult for null in the same condition before VisualHit. That keeps the current fallbacks: the drop skips its id lookup, and the mouse helper returns the element it was given. I'm not switching to the callback overload of HitTest, because these call sites only need the topmost visual, and a null check fits what they already do.

A test should drop on, and probe the mouse over, a spot with no hit-testable content. It should confirm there is no exception, that the drop does nothing, and that the helper returns its element argument. Other HitTest callers in this file probably need the same look.